The generalized wrist inverse-kinematics routine in the UI code is harder to read than it needs to be. The degree/radian conversion factors are written as long hand-typed decimal literals with a comment explaining them. The converted angles are named a1red/a2red/a3red, which reads like a typo. The variable holding the discriminant of the joint-1 half-angle equation is called sqRoot even though it holds the value before the square root is taken. The loop counter is also assigned zero twice. Please tidy this so the code says what it means, with no change in computed results.

In the wrist solver, the three joint twists alpha1..alpha3 are read from text boxes and multiplied by a radian factor. That factor is written as the literal 0.017453292519943295, and the reverse factor degree as 57.29577951308232, with a comment saying they are π/180 and 180/π. The products land in a1red, a2red and a3red, which feed System.Math.Cos and Sin to give calpha1..3 and salpha1..3. Further down, a variable named sqRoot is set to (r13² + r23²)·salpha1² − (calpha2 − r33·calpha1)². That value is then passed into Math.Sqrt to form t1 and t2. Later, inside the theta4 section, i is declared as 0 and then set to 0 again.

None of this is a correctness bug. The problem is that the names and literals hide intent. "red" is almost certainly meant to be "rad". "sqRoot" contradicts its own use, since Math.Sqrt(sqRoot) reads as a root of a root. The nearby comment already calls the quantity the discriminant and explains that a negative value makes Math.Sqrt return NaN. Naming the variable discriminant makes the code match that comment. The magic literals force a reader to trust the comment instead of seeing the formula.

I want to write the factors as Math.PI / 180 and 180 / Math.PI and drop the comment, because the expressions now explain themselves. I am not going to introduce a shared helper or class-level constant. That would touch other code I would still need to inspect, and this edit should stay local. One operand in each is Math.PI, a double, so these are double divisions. I expect the results to equal the old literals to full double precision, but it is worth a quick check that radian and degree come out bit-identical, so no downstream angle shifts. The renames are purely mechanical: a1red→a1rad and so on across the Cos/Sin calls, and sqRoot→discriminant in its assignment and both Math.Sqrt calls. The redundant `i = 0;` can go because the declaration already initializes i to 0 right before the while (i <= 1) loop.

For edge cases, the NaN behaviour must stay exactly as it is. A negative discriminant still has to produce NaN for t1 and t2 so that neither joint-1 solution is kept. The Sigma-is-zero guard around Math.Atan2 must not be touched. I also need to confirm that degree is still used later for converting results back to degrees, and that no other use of the old names remains anywhere in the method, or it won't compile.

For tests, I'd run the default inputs (r13 = -0.6408, r23 = 0.422, salpha1 = 1, calpha1 = calpha2 = 0). Per the comment, the discriminant should be about 0.5887 with a root of about 0.7673. A test should pin that value and the final joint angles for both solutions before and after the change. A second case with inputs that give a negative discriminant should confirm that both solutions are still rejected.